In the Refinery Research tree, each machine's upgrade chain is laid out top to bottom, with tier II sitting under tier I. The panel should read left to right instead, with each follow-up in the next column. The catalog entries also make this hard to change. Every node repeats its id inside hand-typed localisation keys and keeps a separate tier number, so one slip gives a missing string or a wrong tier. The tree should show the same thirteen nodes, with the same names, descriptions, prices, values and prerequisites, in a horizontal layout.

Each machine kind now maps to an array of RefineryModDef objects built with object initialisers. Each one sets Id, Kind, Tier, NameKey, NameFallback, DescKey, DescFallback, Value, Price, X and Y, and Parents when the node has a prerequisite. Every first node sits at X = 0, Y = 0. Every second node sits at X = 0, Y = 1 and lists the first as its parent, so the panel stacks the chain vertically. The tagger has a single node, Igniter Heat I, at the origin.

The layout problem is only those coordinates. Tier II should be at column 1, row 0. I could change Y and X in six places and leave the rest alone. But each entry has other fields that repeat each other and can drift apart. NameKey and DescKey are always "graveoverhaul.research." plus a snake-case form of the id plus ".name" or ".desc". Tier always equals the position in the chain. Kind is written once as the dictionary key and again inside every entry. With this much copying, someone adding a node will eventually paste keys from the node above and forget to rename them.

I'll give RefineryModDef a constructor that takes the id, the kind, the fallback name and description, then named col, row, parents, price and value. The keys can probably be built from the id inside the type, and the tier taken from the column or the parent depth. I need to check how the tier is used elsewhere before choosing. I'm keeping kind as a parameter and not inferring it from the dictionary key, because the entries may be flattened into one list where each def has to carry its own kind. Named arguments for col, row and parents make the layout easy to read at the call site, and writing parents: null on roots says plainly that they have no prerequisite. The two explanatory comments stay above their entries: Brick Press values are flat press-ratio additions shown as percentages, and Igniter Heat applies only to tagged rocks through the laser patch.

Everything except position must stay the same. That covers the fallback text, Shard prices (167/315, 97/112 three times, 152/101, 152/352, 364) and values (0.15/0.22, 0.10/0.12, 0.08/0.10, 0.15/0.15, 0.26). The ids must also stay the same, because saves store owned ids such as "laser_focus_1". The derived localisation keys must match the ones in the string tables, or the translations will silently fall back to English. Other code still needs a look: anything reading X and Y, or the old property names, has to use the new names or keep the properties readable. That includes the panel layout and probably the connector lines between parent and child. Any lookup using Tier has to work with a derived value.

Edge cases: a node whose parent sits in an earlier column must still draw its connector horizontally, and the panel's width calculation must handle two columns in place of two rows. Single-node kinds like Tagger must still render at column 0. The respec refund, half of each cost rounded down, depends only on Price, so it should not change.

Tests should pin the catalog: 13 nodes across Laser, Press, Crusher, Rebate, Cutter, Lotto and Tagger. Buying LaserFocus1 with exactly 152 Shards should leave a balance of 0 and save "laser_focus_1". LaserFocus2 should refuse with "Research the previous upgrade first" until its parent is owned. I'd also check that each tier II node has column 1 and row 0, and that the derived keys equal the old literal strings.